The hero training test still carries a "J17" prefix, both in its header comment and in the test method name. That label is a leftover tracking tag with no meaning in the game or the test suite. Drop it so the test reads plainly by what it covers.

The HeroTrainingTests class opens with a comment beginning "J17 hero training". Its single fact is named J17_TwoHeroesTrainAThirdPlaceFindsNoneAndOneLeaves. The comment already states that nothing in the game names this UI beyond the debug panel's `openui pre_ui_hero_training`. So the J17 tag adds nothing a reader can map to the game. It only clutters test names and filter output. I strip the prefix from the comment and rename the method to TwoHeroesTrainAThirdPlaceFindsNoneAndOneLeaves.

The test body, the collection attribute and the described behaviour all stay the same: three places at level 10, train 783→785/782, leave 786→787/782, place 3 refused with 784. Though only this file changes, the same prefix probably sits on sibling test classes too. I still need to check those, along with any run scripts or filters that select tests by the old J17-prefixed name. Nothing new needs testing. The renamed fact just has to be discovered and still pass.